The digital fence service has three problems. When a saved home wireless network is dropped from the safe zone because it is blacklisted or no longer meets the allowed crypto/cipher settings, the event log wrongly reports a wake-timer failure. The UI has no way to make the service run its wake-up zone check on demand. The zone security condition names in the wake logic also need to match the renamed Safe/Unsafe values.

In the loop over stored home networks, any network whose SSID is in ssidBlackList, or that fails IsSecure(allowedCrypto, allowedCipher), is removed through RemoveHomeWirelessNetwork. The loop then logs Properties.Resources.EnableWakeTimerFailed, which misleads anyone reading the event viewer. I want it to log a message that says the home wireless network was removed from the safe zone. That needs a new resource string, HomeWirelessRemovedFromSafeZone, in the resources file. The severity stays at WriteErrorToEventViewer.

To let the UI trigger the wake logic, I subscribe OnWakeUp to a DefaultUIService.WakeLogicTriggered event, which probably needs to be declared on that class with a delegate signature compatible with OnWakeUp. I hook it up right after the timer's ElapsedEvent subscription. The comment there says subscribing is the last step so that OnWakeUp only runs once zoneEngine and the UI service exist, and the UI-driven path has the same requirement. Because the timer and the UI can now both call OnWakeUp, I need to check whether two calls can overlap, since the method sleeps for TIMER_WAIT_WIFI_STABILIZE_MS. In the same method I switch the Context condition names to Safe and Unsafe, which matches the renamed enum in Context.SecurityCondition.

Tests should check three things: the removal path logs the new message, raising the UI event runs the zone check, and an unsafe zone produces a Context with the Unsafe condition.